On boards that cannot apply overclocking in real time, pressing the turbo button does nothing: the Turbo level is never stored. Switching back to Normal also always goes through the real-time path. The button should record the chosen level on such systems too, so that it takes effect after the next restart instead of being silently dropped.

Right now, when the turbo value is not above the normal value, the handler always calls SetLevel_RealTime with Normal_Mode and returns. Otherwise it calls SetLevel_RealTime with Turbo_Mode inside a branch. Judging by its "applied on real time" comment, that branch is probably guarded by m_quickBoostControlMgr.RealTimeOverclock, and it has no else. So on a machine without real-time overclock support, a turbo press falls through and nothing is saved. The manager already offers SetLevel, which stores the level for the next boot. I use that as the fallback in both paths: Normal_Mode takes the real-time call only when RealTimeOverclock is true and uses SetLevel otherwise, and Turbo gets an else that calls SetLevel. The existing try/catch around this stays as it is.

A test should start from Normal_Mode and turn real-time support off through the engine's ENGINE_REALTIME switch. After a turbo press, it should check that the current QuickBoost level is Turbo_Mode and that the CPU ratio is unchanged. That shows the level was stored without any live overclock being applied.